In the function that runs a local process, the flag read from the second argument, which says whether to wait for the process to exit, is stored in a local called `wrf`. The name is cryptic and makes the code harder to read and maintain. It should clearly say what it means, with no change in behaviour.

The function reads the path from argument "1". If argument "2" is present and non-null, it converts that value with `Afe_Common.ToBool` into a local named `wrf`, which starts out false. That value is passed as the third argument to `RunLocal` together with the path and the parameters string. What `wrf` stands for is unclear from the name. Its only use is deciding whether `RunLocal` waits for the process, so `waitForExit` says that directly and probably matches how `RunLocal` treats the argument, though I still need to check its parameter name.

This is a pure rename inside one method. The default of false, the null check on `rawWait`, the culture-aware conversion and the `Win32Exception` handling all stay as they are. No other code depends on a local variable, so nothing else changes. Existing tests covering the wait and no-wait paths should pass unchanged. There is no new behaviour for a test to pin down.